Every AI entity and path object is meant to carry the actor it belongs to as its user data in the AI world. Today the scripting constructors for entities and path objects quietly accept a missing actor and create the native object with no owner at all. Such objects look valid but lack anything to hand results back to, so per-frame work that needs the actor probably never runs for them. I want an actor to be required when these objects are built. I also want the AI entity tests to stop depending on ownerless objects and to check the full update sequence that an owned entity goes through.

Right now `MKynapseEntity` and `MKynapsePathObject` store the actor in `m_host`. When they call `Module1.fot`, they pass `actor.m_actor` only if the actor is non-null, and null otherwise. The tests lean on that fallback in several places. The `Entity` helper defaults its actor to null. `Block` passes null to its `MKynapseMyGraphPathObject` base. The definition-lookup test builds a "civilian" entity with a null actor. Only the brain-override test spawns a real "Mover" actor through `StandInEngine.Spawn`.

The problem is that null is treated as a legal input when it is not. The native entity's user data is its actor. An entity built without one is incomplete, and any step that uses the user data is probably skipped or does nothing for it. That is a silent failure. I'd rather see a loud one at construction time.

I'm removing the null branch so both constructors pass `actor.m_actor` directly. I could keep the conditional and add a warning, or put a null-object actor in its place. Either choice keeps the ownerless state possible, and that state is what I want gone. With a direct dereference, a null actor fails with a NullReferenceException before the native object is created. Because the failure happens before `fqs`/`fre` run, nothing is added to `s_entities` or `s_pathObjects`. The one catch is that `m_host` is assigned just before the throw, but the half-built managed object is never registered, so that should not matter. Subclasses such as `Block` and the script `Bot` reach the same constructor path, so they need no separate guard.

The tests have to follow this change. I'll add a `m_world` field built from `Engine.World()` and an `Actor()` helper that spawns a "Mover" named "bot" in that world. `Entity` will drop its optional actor parameter and always use `Actor()`. `Block` will take an actor and forward it. The civilian entity and the brain test will use the helper too. One expectation changes as a result. In the agent/service ordering test, the entity now has an actor, so the frame sequence should end with "apply" after "agent update". Before, that step probably never fired because there was no host to apply to. I need to confirm where "apply" comes from, so that I know it really depends on the actor and is not new behaviour from elsewhere.

What the tests should pin down is the full per-frame order for an owned entity: world service, think, brain service, agent think, agent update, apply. They should also keep the path-object input check working with a real owner. A direct test that a null actor is rejected could be added later, but the main goal is that no test path creates ownerless objects anymore.